The Application-layer services have piled up `using` directives for domain namespaces they no longer touch. This clutters the files and hides their real dependencies. Strip these unused imports across the services. In the Vip export code, call the data-table conversion in the usual extension-method form. Behaviour must not change.

This Vip service imports `EVMETOR.ESHOP5.Domain.ItemInfo.Implement`, but probably nothing in the file uses a type from it. Many sibling services are in the same state. Some import Report, Basic, Core, Pos and RptDaysumAnalysis namespaces they never reference. The export routine builds its DataTable by calling `EnumerableExtension.ToDataTable(details)` as a plain static method and then merges the result into `dt`. I want to drop the dead imports and write that call as `details.ToDataTable()`. Both forms bind to the same method, so the exported columns stay the same. The existing comment says this includes the properties PLDetailDTO inherits from the base detail DTO.

The risk is removing a namespace that is still needed. That is mostly a type or extension method resolved only through that import. The extension-call form also needs `EnumerableExtension`'s namespace to still be imported, so I should check that one of the remaining usings provides it. The build is the main check here. A small test that exports a detail list and checks the columns, and that the empty case still goes through the `Rows.Count == 0` branch, would pin down the behaviour.